Music is supposed to carry on across scenes, but it stops when a new scene loads. Going from the menu to the map also restarts the map's music instead of letting the menu's track play on. Music should keep playing without a break through scene changes, honour the requested looping, and start and stop reliably whatever the scene holds.

Today PlayMusic asks GetSource for the scene's AudioSource named after the track, which is probably a child of "7.Sounds#", stores that scene object in MusicSource, and plays it. The Audio singleton survives through DontDestroyOnLoad, but that source belongs to the scene, so it is destroyed on load and the music dies with it. The loop argument is never applied either. StopMusic has to null-check MusicSource and clear it afterwards. To work around this, SceneControllerMenu calls PlayMusic("MusicMap", true) before loading the map, which restarts the music.

Instead, I'll have getSingleton add an AudioSource to the persistent Audio object and set it as MusicSource. PlayMusic will only borrow the clip from the scene source and play it on that persistent source, with loop set from the argument. If GetSource finds nothing, the clip becomes null and Play does nothing audible. MusicSource can't be null now, so StopMusic just stops it and clears MusicName. One catch: only the clip is copied, not the scene source's volume or other settings, so how those settings apply probably still needs a look. I'll drop the menu's PlayMusic call so the menu track carries on into the map. A test should check that music keeps playing across a scene load, that loop is honoured, and that stop followed by play works, including with an unknown name.